The test base can only boot a fresh save. Since the game now routes a first start into the first-time droid bay and Level 0, tests that expect the age gate after the splashes fail. Tests need a way to start the game as a returning player, with the first-time experience already played.

Today `Boot()` waits until `DordaTo.isReady` and returns the instance on whatever save exists, which for a test is a fresh one. The first-time flow now sends a fresh save from the splashes to the FTUE droid bay, whose welcome plays Level 0. Age-gate tests such as `ToAgeGate` and the language-label test therefore no longer reach `AGEGATE_SCENE`. I want a helper that boots once and records the progression the first-time experience would leave behind. That means entries for `JAKKULEVEL0_MAP` under `CORE_MEMORY_KEY` at indices 0 and 1, each with 1 and 1000. Then it saves with `SaveGame(true)`, restarts through `Restart.QuitAndStartAgain()`, and boots again so the new start reads that save.

I prefer writing the progression over playing Level 0 in every test, which would be slow and fragile. The new tutorial test already plays it once and checks that the next start goes to the age gate. I still need to confirm that those two entries are exactly what the FTUE controller checks. Callers that expect the age gate switch to the returning boot. Tests that need a current map set it themselves with `SetCurrentMap`.